Nothing in the tests ever draws the design screen. Painting code can crash, and no test catches it until it shows up on a device. That covers the beam, the palette with its glyphs, the diagrams with their results, change-load-type mode, and the diagrams' position ruler. We want a test that paints the whole shown design screen in each of these states, and it should pass without throwing.

The existing tests open a design, add supports, wait for BeamCalculated results and tap on the beam. None of them calls paint, so drawing paths only run on a device. I will write a helper that walks the view tree. It paints each APortableView into an SvgGraphics sized to its frame and recurses into subviews that are not hidden. The test opens a design with openDesign, adds the right support, and waits until both reactions are in so the diagrams have data. It opens the palette with the RoundButtonUIViewEx, paints, then closes the palette. It taps "A" twice, asserts changeLoadTypeMode, and paints again. Finally it draws diagramsView straight into an 800 by 600 SVG to reach the ruler and its labels. Painting the real tree lets me skip setting up each view by hand.

Doing this brings out failures in state that has not been initialized. The ruler's _labelFrame starts null, so it gets a zero rectangle. The diagram's settings property has no value, so it gets a default PlotSettings. The support icons read loadDelegate.magnitudeRenderLabel, but loadDelegate is probably null in the palette, so that read needs a null-conditional. displayUnits breaks when the units have no nameId, so it returns an empty string then. The test only has to show that the paint calls do not throw, because SVG output is not asserted.